The grid at index 71 names its thirteen per-row controls (CTLFUNAID, CTLFUNADESCRIPCION, CTLFUNAVALOR and the rest) in two separate places. One names them for the current row index and the other for the "fel" row index. The two lists are identical except for which index string they append. Adding, renaming or dropping a column means editing both, and they can silently drift apart. I want the naming rule kept in one place so both paths always produce the same set of names. Behaviour must not change.

Today `SubsflControlProps_712` and `SubsflControlProps_fel_712` each hold thirteen assignments. Each assignment sets an internal-name field (`edtavCtlfunaid_Internalname`, `cmbavCtlfunatipo_Internalname`, `chkavCtlfunamayusculas_Internalname` and so on) to a fixed uppercase prefix joined to an index string. The first method uses `sGXsfl_71_idx` and the second uses `sGXsfl_71_fel_idx`. Nothing else differs: the same fields, the same prefixes, the same order.

The problem is purely duplication. The prefix for each control is the real knowledge here, and it is written twice. If someone adds a fourteenth column, or fixes a typo in one prefix, and touches only one method, rows rendered through one path get names the other path does not know about. That kind of mismatch tends to show up only at runtime, when a posted value or a client-side lookup fails to find its control.

I'll pull the thirteen assignments into one private method that takes the row index as a string parameter. Each of the two existing methods then becomes a single call passing its own index variable. I considered having the "fel" method copy `sGXsfl_71_fel_idx` into `sGXsfl_71_idx` and then call the other method. That would mutate shared row state as a side effect, which callers of the "fel" variant probably do not expect. Passing the index explicitly avoids touching either index field. I also considered a table of prefix-and-field pairs driven by a loop. The targets are distinct instance fields, though, so that would need delegates or reflection, which is heavier and harder to read than thirteen plain assignments. The helper gets a short summary comment saying it names one row's controls by suffixing the row index.

Behaviour should be identical. The same string concatenation runs with the same inputs, and only the source of the suffix is now a parameter. The helper reads no instance state except the fields it writes, so call order relative to changes in the index variables stays what it was. Whatever format the index strings have, presumably zero-padded by the code that builds them, is untouched. An empty or unexpected index simply produces the same names it would have produced before.

Both existing method names stay, so every caller keeps working without edits. It is still worth checking whether other grids in this file follow the same two-method pattern and would benefit from the same treatment, but that is a separate change. If a column is added later, only the new helper needs the new line.

A test should pin down that, for a given index value, each of the thirteen internal-name fields equals its prefix followed by that index, for example CTLFUNAVALINICIALIZACION followed by the index. It should check this once through the current-index entry point and once through the "fel" entry point with different values in `sGXsfl_71_idx` and `sGXsfl_71_fel_idx`. That confirms each path uses its own index. It should also assert that neither index variable is modified by the call.